The code around the measurement document keeps throwaway locals and braces that serve no purpose, such as a vdDocumentComponent variable used only to fetch its Document. I want these spots tightened so they read more easily, with no change in behaviour.

In two places in this class, when m_DocInDB needs a fresh document, the code declares a local vdDocumentComponent, builds it, and reads its Document into m_DocInDB. That local is never used again. The first place is the else branch after the EnsureDefaults path. The second is the null check near the top of the method that looks up a layer by MsrmntFields.MSRMNTGID. I will collapse each one to a single assignment from new vdDocumentComponent().Document and drop the braces. The component is still created and its Document kept, so it is no more or less reachable than before. I should confirm the else still binds to the intended if and that the foreach that follows stays outside it.

The same cleanup applies elsewhere. The measurement loader can return the LoadMeasurement result directly instead of going through a local. The render code has a minBlRez that is computed but never read, so it can go. A test only needs to show that m_DocInDB is non-null and receives the copied measurement layers, same as before.